The painter count of 17 is hard-coded in many places: the appearance-weight calculation, image loading, and both settings dialogs. Adding or removing a painter means finding and editing every literal, and any one that is missed leaves the loops out of step. The count should live in a single place.

In this file, the code that computes the painter weights runs two loops bounded by the literal 17. The first multiplies SettingMirage.AppearPainter[i] by AppearProbPainter[i] into AppearPainter[i] and adds each result to AppearPainterTotal. The second runs only when isRequireSelect is set and AppearPainterTotal is at most zero. It forces every SettingMirage.AppearPainter[i] back to 1 and recomputes the weight. The same 17 appears in the artist-image loader and in two dialogs that fill listBoxPainter and write the flags back in buttonOK_Click. Their comments also mention 17.

I'll use one count, NumberOfPainter, which the other files reach as AppMirageFlickr.NumberOfPainter, and replace each literal with it. I'm not deriving the bound from AppearPainter.Length because that depends on how each array was allocated. The named value keeps every loop on the same index range. Its value has to match the length of AppearPainter, AppearProbPainter and the SettingMirage array, and the number of names GetPainterName and the image assets can supply. I still need to check whether those arrays are sized from the same value. The dialog comments that say 17 will probably go stale.

A test should check two things. First, AppearPainterTotal equals the sum over every index up to NumberOfPainter. Second, when all flags are zero and isRequireSelect is set, every flag gets reset to 1.